Several CRM metadata helpers build objects they never use. They create a throwaway response, attribute metadata or format instance only to overwrite it a few lines later, and they call ToString on values that are already strings. The noise should go, with behavior left unchanged, so the code says what it means.

In this file, the entity-listing code passes `emEntity.DisplayName.LocalizedLabels[0].Label.ToString()` to `AddEntityAndLogicalNamesToList`. `Label` is already a string, so the call does nothing, except that it throws a NullReferenceException when `Label` is null. Dropping it means a null label goes through to `AddEntityAndLogicalNamesToList` instead of failing here, and I need to check that this method copes with that. In the attribute-name method, `retrieveEntityResponse` starts as a new `RetrieveEntityResponse()` that is probably replaced by the result of Execute inside the try. Starting it at null says that more plainly.

The same pattern appears in the other files: `BooleanAttributeMetadata`, `PicklistAttributeMetadata`, `MultiSelectPicklistAttributeMetadata`, `StringAttributeMetadata` and `StringFormatName` are all built eagerly. I'm setting them to null rather than removing the declarations, because they are declared before the branches or switches that assign them. If any path reads one of them without assigning it first, the result is now null instead of an empty object, so every branch needs a check. That includes the comment in the string-format code that says unlisted formats, including null, fall back to Text. Tests should confirm that entity names and attribute lists come out the same as before.